The download center controller repeats the same fallback error text, "Unexpected exception encountered while performing operation. See web server logs.", in several catch blocks: package deletion, package save, download center search and report store search. Duplicated literals drift apart when someone edits one copy and misses the others, and static analysis flags them. I want this message defined once in the controller and used by every handler. Callers should see exactly the same message and error code 1003 as they do today.

Right now each action in DownloadCenterController catches Exception, logs it through Logger.Write with the action name, and builds an error response with code 1003 and the same long literal. The response shapes differ. DeleteDownloadCenterPackage puts it in an Error inside errList on CVDownloadCenterResp. SaveDownloadCenterPackage puts it in a GenericResp as errorDetail on a DCPackage. DownloadCenterSearch and ReportStoreSearch set errorCode and errorMessage directly on CVDownloadCenterResp. Only the string is shared. That is the duplication to fix.

I'll add one private const string on the controller and point all four sites at it. A const fits because the value never changes and nothing outside the class needs it. A shared helper that builds the whole error response would save more lines, but the response types are different and the message sits in different fields, so that helper would be more awkward than what it replaces. Moving the text to a resource file or a project-wide constants class could make sense later. I have only checked this controller, so whether other controllers repeat the text still needs a look before I widen the change. The code 1003 stays as a literal in each place. I am only consolidating the message here.

Behaviour must stay the same. The const has to match the old literal character for character, including the trailing period. A test should force each of the four actions to throw, for example with a mocked dcOperations, and check that the response carries error code 1003 and exactly that message in the right field: errList[0].errLogMessage, errorDetail.errorMessage, or errorMessage.